Under Mono, double-clicking the top label of the giris window when the window is maximized does not shrink it to the small bar. The window should toggle reliably between maximized and a 60-pixel-high, 600-wide bar at the top right of the screen, just as it does on Windows.

Today Label1_Click decides which way to toggle by checking whether Me.WindowState equals FormWindowState.Maximized. Under Mono, a window shown maximized reads back as Normal. So the code takes the Else branch and maximizes the window again instead of shrinking it. Even when the shrink branch does run, the window manager keeps a maximized window's size while the window is visible, so setting Height = 60 and Width = 600 does not take effect. I will decide from the height instead. A window taller than 60 is not the bar, so it gets shrunk. The shrink also has to happen while the window is hidden: Hide, set Normal, set the size and position, then Show. The right edge still comes from the width saved before the resize, and the whole thing still applies only when GARSONEKRANI is False.

The test needs to show the form maximized for real and wait until its height exceeds 60, because that is how the start command shows it. After one call to Label1_Click, the test checks that the height is 60. After a second call, it waits for the height to grow past 60 again. It should no longer assert on WindowState, since under Mono that value does not reflect what happened.